Some local variable names in StageStory (and a few other scripts) are misleading or meaningless. In the stage-clear loading code, the string holding the decrypted saved value is named as if it were an ad-related count. It should get a neutral, accurate name, with no change in behaviour, so the loading code is easier to follow.

Today the loading path in StageStory reads the stored string under dataSaveKey, decrypts it with myencrypt.MyDecryption, and keeps the result in a local called sAdClearNum. If that string is not empty, the code parses it into stageClear. When stageClear is non-zero, it moves the old value into SaveDataManager. The name sAdClearNum suggests an advertisement clear count, which this value is not, so a reader is misled about what is being parsed. I am renaming it to sValue, a plain name that claims nothing false. This matches the rest of this cleanup, where Temp becomes PlayerX, M1ClearFlag becomes AllMissionsClearFlag, and loop variables and parameters get clearer names.

The variable is local to that if block. I still need to check that no other reference to sAdClearNum exists inside the same try block, because a missed use would break compilation. Nothing else about the logic changes: the empty-string check, int.Parse, the non-zero test and the migration all stay exactly as they are. A test only needs to confirm that a stored value still loads into stageClear and still migrates as before.